The colleges check operator no longer builds against the current check framework. The framework's parameter attribute now names the value-type argument differently from the older form this operator still uses. Other check operators are being moved to the same framework conventions, and they also settle on one shared way of releasing ArcGIS COM objects. This operator still releases its feature and cursor through the runtime marshal helper directly. The goal is for the colleges operator to compile against the updated framework and to follow the same release convention as its siblings. Its parameters, defaults and check behaviour should stay exactly as they are.

The colleges operator declares three parameters: CheckObject, CollegesConfigFile and IsCheckExcessive. Each one is marked with ParameterAttribute and passes the value type as a named argument called type. Named arguments bind to constructor parameter names, so once the attribute constructor names that argument valueType, all three declarations fail to compile. The named arguments I keep should stay as they are: name, category, description and parameterType, plus CategoryDisplayOrder and DisplayOrder. I will look at the attribute's constructor to confirm that those still match. The GeoObjectDefaultValue and ParameterDefaultValue attributes stay unchanged. I could switch to positional arguments, as AttributeUnique does, but renaming the one argument is the smallest change and keeps the declarations readable.

In the feature loop, pFeature and featureCursor are released with Marshal.ReleaseComObject, each behind a null guard. The other operators and the evaluate code are moving to ComReleaser.ReleaseCOMObject from ESRI.ArcGIS.ADF, so I will do the same here and keep the null guards. I need to check that the file imports ESRI.ArcGIS.ADF. If nothing else uses System.Runtime.InteropServices, that import can go. I am not changing when the release happens, so an early exit from the loop keeps whatever release behaviour it has now. Any difference in how many references the two helpers release is worth a quick check, but the cursor and feature are not shared anywhere, so it should make no difference.

Other files in the same pass also rename the Log argument from process to progress and switch the GeoObjectValue import to a static using. I will probably need to check whether this file calls Log with process: or imports GeoObjectValue the old way. A test should pin down the parameter metadata after the rename: the names, value types, categories, display orders, and the default of true for IsCheckExcessive. It should also run the check on a sample polygon layer and confirm the records are unchanged.